The local variable that holds a form's caption before it is assigned to ctl.Text is named `text`. That name says little and reads like the `Text` property it copies from. It should be renamed so it clearly reads as the title. Behaviour must stay exactly the same.

Right now the method fills a local string called `text`. If showForm is true it takes form.Text. Otherwise it looks up the resource key form.Name + "_Title" through ResourceValue(). It uses that value unless the value IsNull(), in which case it falls back to form.Text. The result goes to ctl.Text. The comment above this block already calls the value a title, yet the variable is named `text`. Next to form.Text and ctl.Text, that makes the assignments hard to read. This is purely a readability problem.

I'm renaming the local to `title` and changing nothing else. The branches, the resource key suffix, the fallback and the assignment to ctl.Text all stay as they are. I'm not renaming titleValue or restructuring the if/else, because the goal is only to make the name match the comment. The variable is local, so no other code needs to change. I'll check that `title` doesn't clash with any other identifier in scope. No new test is needed, and the existing behaviour for shown forms, resources found and resources missing should stay the same.